Territory-war ranking entries carry a rank, a name and unit info, but nothing that identifies the user. Because names are not unique, the client cannot reliably tell which ranking row is the current player, or refer to a specific user. Each ranking entry needs to carry the user's ID.

Today the WarRankingUserData constructor reads "rank", "user_name", "unit_level", "unit_id" and the other fields from the ranking JSON. Nothing keeps a user ID, so any code that wants to match a row against the logged-in player can only compare names, and that is fragile. The server response probably already includes "user_id" for each entry. I'll add a userId_ field and fill it with _data.GetInt("user_id"), the same way rank is read. Some neighbouring fields go through int.Parse(GetString(...)), but the ID is read as an int directly, like rank.

To compare against the player there has to be a matching ID on the player's side. WarMyData gets its own userId_ from "user_id" in the my-result payload, and UserDataManager.UserId exists too. The ranking screen that highlights the player's row still needs a look. I should check what GetInt returns when the key is missing, because that decides how a row without a "user_id" behaves. A test should parse a ranking entry with "user_id" and check that userId_ holds the value while rank_ and userName_ stay as before.